The reminder scheduler's selection of reminders for a round has no test. Each round should take only reminders due before tomorrow, earliest first, skip reminders whose document is paused, and take no more than the configured maximum per round, leaving the rest for later rounds. If any of these rules slips, signers could be nagged on paused documents, reminded in the wrong order, or flooded in one round. I want a test against a real migrated database that fixes this behaviour so a later change to the query cannot break it unnoticed.

ReminderRepository exposes SelectUntilTomorrowAsync and takes its per-round cap from ReminderConfig through IOptions, using MaxNumberOfRemindersPerScheduleJobRound. Nothing in SiteDataTests exercises it yet; the existing tests there cover webhook availability. Since I am not changing the repository, the test has to describe the intended behaviour and pass against the current query. If it fails, that is a real bug to look at separately.

I want one scenario that covers every rule together, rather than a separate test for each one. I create reminders due two days ago, in one hour on a Paused document, in two hours, in twenty hours, and in three days. I set the cap to 2. The expected result is the overdue reminder first, then the two-hour one. The paused one at one hour would otherwise come second, so its absence shows the status filter works. The twenty-hour one falls inside the window and is left out only because of the cap, so asserting it is missing tests the limit rather than the date bound. The three-day one is beyond tomorrow either way. Using an exact array comparison also tests the ordering, which a set comparison would miss.

The test needs a real provider, not the in-memory one, because the filter runs through navigation properties from Reminder through FlowAction to Document.Status. I use SiteDatabaseTests.NewContext with its own database name, then EnsureDeleted and Migrate, as the existing tests do. Each reminder needs a Document with all required columns, a SignedDocument, a creator and a subscription, plus a pending Signer as its FlowAction. A local helper keeps that setup short. I only keep references to the reminders I assert on by id. For the two-hour one I check that the second result has the expected NextNotificationDate, compared in Unix seconds, because the stored timestamp probably loses sub-second precision on the way to the database and back.

The only other edits are the using directives for Melsano.Signer.Site.Configuration and Microsoft.Extensions.Options, so the test can build ReminderConfig and call Options.Create.